After the pack opening view is closed and opened again for the same collection, the collection overview no longer appears. It should show every time, whether or not the collection matches the one shown before. Reopening should also start with no leftover card backs from the previous session.

Right now the overview is re-initialised and made visible only when `_collectionOverview.id` differs from `collectionData.id`, in both the slide-down/re-init path and the spot that calls `SetActive(true)` and `Init(collectionData, false)`. The reset routine deactivates `_collectionOverview.gameObject` but leaves its id alone. So if the next pack belongs to the same collection, the id check says nothing changed, and the overview stays inactive. I'll have both checks also trigger when `_collectionOverview.gameObject.activeSelf` is false. I prefer that to clearing the id in the reset routine, because the visible state is what actually matters and the same-id case then works with no sentinel value.

The same reset destroys the children under `cardBackContainer` but never clears `_cardBacks`. That list probably ends up holding references to destroyed objects, which later code may iterate, so I'll clear it there as well. To test this: open a pack, close the view, open another pack from the same collection, and check that the overview is active and initialised and that `_cardBacks` holds only the new backs.